The database test for creating the connection-status client calls it twice but only checks that no dialogs appeared. It should also check that exactly one row exists in TY_接続状況, belonging to this computer, so a duplicate insert on the second call is caught.

StartTests already has two helpers for reading the database through the program's own connection. Count returns the row count of a table, and Run executes SQL through the program's OleDb connection, found by reflection, against a named connection string that defaults to GF_ConnectionString. Both are Private Shared, so only StartTests can use them. DatabaseTests calls GS_接続状況_クライアント作成 twice and cannot look at the table afterwards.

I'll make Count and Run Friend Shared instead of copying the reflection and connection code into DatabaseTests. Friend keeps them inside the test assembly. I'm only changing their visibility, not their behaviour. The new assertions should pin down that TY_接続状況 holds exactly one row after both calls, and that its コンピュータ column reads "PC-TEST". That value is probably the machine name the test setup supplies, so I need to check that the fixture really sets it.